The Excel add-in code is hard to read because its local names mislead. In the template builder, the category array is called helpers, and the new "Positionen" worksheet is called manualWb as if it were a workbook. Rename these so each name says what it holds, with no change in behaviour.

The template builder first fills the hidden "Listen" sheet. Column A holds the unit labels, B to D the pick lists, and E the categories, which come from Shared.InvoiceForm.Categories but sit in a local named helpers. It then adds a worksheet, names it "Positionen", and passes it to BuildPositions. That variable is called manualWb, which suggests a workbook when it is really a sheet. I will call them categories and positions. They are plain local renames, so the written cells, the sheet name, the hidden state (Visible = 0) and the order of sheets all stay as they are.

The same cleanup covers the sibling files. I drop the redundant dynamic aliases and casts, such as book/worksheet in ReadSheet, the local app copy, and the ((dynamic)app) and ((dynamic)pos...) casts. I rename active2, sheet when it holds a Font, and sep/sep2 in MoneyFormat. Nothing changes behaviour, so a test only needs to confirm that the template still produces the same three sheets and list contents as before.